Screens need a shared way to send the user back to the event's start page, the brand home screen, on a fresh task, carrying along which page and item to show. We also need an app-wide marker that records when an event's segment questions changed after the participant had already answered them.

The helper class is static and holds app-wide values such as the threshold scale factors and IsShowOkDialogOnScannerClose. It also has NavigateAndroid, which opens a Xamarin.Forms page. It has nothing for going back to BrandActivity. I need a method that takes a Context, a page name and an item id and builds an Intent for BrandActivity. The intent gets the ClearTop, NewTask and ClearTask flags so the back stack is wiped and the home screen is the new root. The page name and item id go in as "PageName" and "ItemId" extras. I return the Intent instead of starting it so the caller decides how to start it. That also lets a test look at the handed intent.

Next to it I add a static isSegmentUpdated boolean. It records that the segment questions changed after the participant answered them. Other code probably sets and reads it, and that still needs a look. BrandActivity has to read these two extras. A test should check the target activity, the three flags and both extras.